Two list-building routines in the game box UI name their filter-string local `@where`, with the verbatim-identifier prefix. The prefix isn't needed, it is unusual, and it makes readers think a reserved word is being worked around. I want these locals to use the plain name `where` so the code reads normally. Nothing else should change: the same filters must reach the data layer, with the same row limits and ordering. The generated HTML should be identical.

Both methods build a SQL-style condition in a local called `@where`. The favourites routine sets "GameType = 1" or "GameType = 2" based on `type` and passes it to `FavDAO().GetList(100, ..., "CTime desc")`. The played-games routine does the same based on `playedopentype`. Depending on `playedopentime`, it then appends a `LastTime` comparison against seven days ago and passes the string to `PlayedGameDAO().GetList(50, ..., "LastTime desc")`. In C#, `where` is only a contextual keyword, meaningful in query expressions and generic constraints. As an ordinary local name it compiles without the `@`. Since `@where` and `where` resolve to the same identifier, dropping the prefix changes nothing at runtime.

I could pick a more descriptive name such as `filter` instead. Keeping `where` limits the change to deleting the prefix at each use, which keeps it small and obviously behaviour-neutral. That matters more here than a better name. The one place where the bare word could cause trouble is inside a LINQ query expression, where `where` is read as the clause keyword. I need to confirm that neither method contains a query expression that refers to this local. I also need to catch every occurrence, including the `+=` appends in the `playedopentime` switch, so no stray `@where` is left behind.

Verifying this is mostly a matter of a clean build. After that, a check that each `type`, `playedopentype` and `playedopentime` combination still passes the same condition string to the DAO and produces the same HTML and title as before is enough to show nothing moved.